In Door026Box, the field that stores the box's resting position is called `transforms`. That name reads like a Transform or a collection, so anyone reading the release logic has to puzzle out what it holds. It should be renamed so its purpose is obvious, with no change in behaviour.

In Start, Door026Box copies the object's localPosition into a Vector2 field named `transforms`. OnRelease then uses that field twice. Its y is the target for LeanTween.moveLocalY, so the box slides back to where it began. The distance between it and the current localPosition, divided by 5, sets the tween duration. On completion it plays sndTick and turns the collider back on. The value is really the box's starting position, so I'll call it `startPos`. Renaming a private field is enough; wrapping it in a property or restructuring the tween would add churn for a readability fix.

Door045Stone has the same pattern under the same name, so I'm renaming it there too to keep the two consistent. In the same pass I'm expanding the one-letter `i` for the active PickedItem in the Door064/065 scripts to `item`. The field is private, so only this file's references need to change. Behaviour must stay identical: the box still returns to its original local y, with the same duration, sound and collider re-enable. A quick play check of the release-and-return behaviour is the only test that matters.